The wings auto-train has no test around the case where the player lacks the feathers it needs. When the auto-buy box is ticked and the bag holds too few feathers for the run, auto-train should not send anything at once. It should first ask the player to confirm a cost taken from the price the mall lists for the feather. It should start only after the player confirms. A click on train while the run is going should stop it without sending anything. This path spends diamonds, so it needs a regression test.

Other tests in this file show the pattern I follow. I open the wings view through UIGuideConst.openByUIGuideID(65), then feed the server pushes with Receive. Those are the wing state on 51_2, a bag with ten of item 100021 on 5_1, and the mall's page 1 on 15_2, which lists item 100021 with a price of 10. By the test's own comment, ten trains take twenty feathers, so the bag comes up short. The test should confirm that the mall price, not some fixed figure, is what the prompt shows. I raise MeVo.instance.gold to 50000 so gold does not get in the way, tick ckb_danxuan_gou, and press btn_Autotrain.

Pressing the button must leave socket.frames empty, and the ConfirmView clone's tanchuang1/tip must contain "10". Only after btn_queding may a frame go out, and I pin it exactly as the bytes 51, 3, 1, 10. That is probably the train request with the auto-buy flag set plus a count, but I only assert the bytes. Next, with the run in progress, I clear the frames and click btn_train, and expect nothing to be sent, because that click should only stop the run. I don't claim more about how stopping works.

Cleanup matters because the fixture state is shared. Receiving the mall page probably fills MallMode.Instance.limit for page 1, so I remove that entry. I restore the saved gold, close OutLookView, and run a frame so the next test starts clean. No production code should need to change for this. If the assertions fail, that points to a real gap in how the wings view handles auto-buy, and I'd look into it then.